Emailing payroll receipts from the receipts listing form breaks now that the shared mail helper's Send takes its attachments as a collection of file paths instead of one path. Each employee must still get their single receipt PDF attached, with the same recipient, subject and body, so mass receipt delivery keeps working.

Right now, for each employee, the form builds a temp PDF path from the temp directory plus Path.GetRandomFileName() with a ".PDF" extension. It renders the receipt there through oListadosMovimientosRecibos.ReciboPDF and passes that one path string as the last argument to oMail.Send. The subject comes from oLIQUIDACIONES.SELECT_DESCRIPCION. Since the attachment parameter is probably a string array now, a bare string no longer fits. The smallest fix is to wrap RUTA_ARCHIVO in an inline array literal and leave everything else alone. I could add a single-string overload back to the mail class instead, but that keeps two entry points doing the same job, and the array form already covers the one-file case.

Any failure still falls into the existing Catch, which adds a row to dsListadosMovimientosImprimirRecibos.ERRORES. Other oMail.Send callers across the project probably need the same wrapping and still need a look. A test should check that a sent receipt carries exactly one attachment, the generated PDF, and that a send failure still records an ERRORES row.